The CSV file names for ramp test results are built only from day, year, hour and second. They leave out month and minute, so names are ambiguous and can repeat across months or within the same hour. The names should carry the full date and time so that every run's file is unique and easy to identify.

Right now sFilename gets the day, year, hour and second appended, joined by underscores. Because month and minute are missing, a run on the 5th of March and one on the 5th of April, both at 9:xx:07, produce the same name. The isAvailable check against foldername with the "csv" extension then decides what happens on a clash. I haven't looked at what that branch does yet, but a name that identifies the run on its own is better than relying on it. Adding month and minute fixes the cause.

I'm switching the separator to hyphens and ordering the parts day, month, year, hour, minute, second. I also capture DateTime.Now once in a local. Calling it separately for each part can produce mixed parts if the clock ticks over between calls, for example at a minute boundary. The parts are still not zero-padded, so names don't sort lexically, but each one is distinct. I'll update the comment example to "RampTest5-3-<year>-9-4-7". A test should check that day 5, month 3, hour 9, minute 4 and second 7 give exactly that format.